In the inquiry list page of the office back end, the local that holds the `searchtext` query value is named `select`. That reads like a SQL keyword or a dropdown, not the user's search text. The inquiry pages are being tidied so that their names say what they hold. This page should read clearly too, with no change in how it behaves.

The page gets `condition` from the request. It reads the `searchtext` query-string value into a local called `select`, using an empty string when the value is missing. It passes that local to `ConsultManager.GetCountConsult` for the page count and to `GetConsultByPage` for the current page of rows. When the local is not empty, it also appends `&searchtext=` plus the URL-encoded value to the `condition` view-state entry. The name `select` hides that this is free text the user typed. The sibling pages are getting the same treatment (`cuo` becomes `consult`, `xdocf` becomes `doc`, `l` becomes `linkMen`), so I rename the local to `searchText` and leave everything else alone.

This is a pure local rename. The query key `searchtext` stays as it is, because links and paging URLs depend on it. The URL encoding, the empty-string check and the calls to `ConsultManager` keep their arguments in the same order. No other file refers to this local, so nothing else needs to change. There is no logic to test. A quick manual check that searching and then paging still carries the search term in the URL is enough, along with making sure the page compiles.